Trial results that carry an image are silently dropped from the report. They are missing from the HTML "Results of trial" table, from the extra-items list, and from the descriptor headings of the summary table. Every reported item should appear, image or not, so that the report matches what the test actually recorded.

Right now the HTML results table loops over the extreme trial's ReportedTestTrialItems and skips any item where HasImage is true. The same exclusion is repeated in mExtraItems and in the descriptor list used for the table headings. So an item with an image never shows its value, margin or pass state, even though it has ActualText/ActualValue like any other item. I could render the image itself, but the goal is only that the items stop disappearing. Dropping the HasImage filter in all three places is the consistent fix. If I dropped it in only one place, the headings would stop matching the row cells.

What still needs a look is whether other code, probably elsewhere, relies on image items being absent. That covers code that renders images separately, which could now show them twice. It also covers code where a null ActualValue on an image item could break mEnc. A test should build a trial that has one image item and one plain item. It should then check that both appear in the HTML rows, in the extra items (if non-compliance), and in the summary headings, with equal column counts.